When the hero leaves a merchant, the visit is not fully settled with the server. Things taken from the merchant's shelves are not reported as bought, and the places of moved things can be lost once the sale's answer reloads the hero's things. Closing the shop should report sales, purchases and new places, then continue only after the server answers.

Today PlayerData.GetMovedItems only collects items with a nonzero efb whose saved place differs, so a merchant's item taken onto the hero (id 0) never lands in the BuyItemsPacket. SendItems builds and sends that packet in one step. I need the packet built early. A sale (SalePacket, shop/sale/) must go first because it frees places. Its answer probably reloads the hero's things, and after that the moved-item comparison against savedPlaces would no longer describe the visit. So I split the building into TakeItemChanges, which returns null when nothing changed. SendItems keeps its behaviour on top of it. I also widen the filter to include efb == 0.

In MerchantInventory I add ApplyTransaction. It takes the buy packet first, then sends the sale if soldItems is not empty. After that it sends the buy packet if there is one, and it calls the stored handler once. When there is nothing to sell or buy, the handler is still called. Where the close path currently settles the visit still needs a look so it can call this. A test should check that a merchant item taken in the shop reaches shop/buy/ after shop/sale/, and that the handler fires exactly once.